Two adapter classes each keep their own copy of the loop that snapshots where every ready player stands. The copies can drift apart, and one already lacks the comment explaining why peers without a platform id are skipped. Both should use a single shared source for the player snapshot.

Right now CreatureWatch has a private Players() that clears _players and walks ZNet.instance.GetPeers(). It skips null or not-ready peers and skips peers whose _gateway.PlatformIdOf(peer.m_uid) is empty. For each remaining peer it adds a PlayerAt built from Position(peer). The other watcher has the same loop almost line for line, except that it calls CreatureWatch.Position. If a rule changes in one copy, such as the skip for empty platform ids, the two will quietly disagree about who counts as nearby.

I'll lift the body into an internal static Players(SessionGateway, List<PlayerAt>) on CreatureWatch. The private instance method becomes a one-line forwarder, and the other class forwards the same way. Passing the gateway and the list in keeps each watcher's own buffer and gateway, and avoids a shared static list. Behaviour should be identical: the list is still cleared first, and the same filters run. A test should pin down that null, not-ready and empty-id peers are dropped, and that earlier contents are cleared.